In the Yes/No input box, a mouse click doesn't always answer with the button clicked. Clicking Yes while No is highlighted answers No, and clicking No while Yes is highlighted answers Yes. A click should answer with the clicked button, whatever the keyboard highlight is, so that users get what they click.

Right now YesClickGestureRecognizer_Clicked sets result to YesButton.IsPlaying, and NoClickGestureRecognizer_Clicked sets it to !NoButton.IsPlaying. Both read the highlight animation instead of the button that was hit. As a result, the answer only matches the click when the highlight already sits on that button. The keyboard highlight and the mouse are separate inputs, so the click should not depend on it. I'll set result to true in the Yes handler and false in the No handler. Both handlers still stop animating both buttons. The doc comments that describe the old behaviour need rewriting too.

The session test needs to cover the crossed cases. First it presses Right so No is highlighted, then clicks Yes, and the question should be asked again. Then, with Yes highlighted, it clicks No, and the session should end with "Goodbye". The old Return keypress step in that test is no longer needed.